Nothing checks that audio recording ends up in the track the user armed. A regression could send the recorded samples to the wrong track, or garble them, and the existing audio tests would still pass. I want an end-to-end test that adds an audio track, records a known tone through the audio input fed from a WAV file, stops, and confirms that this track's wave begins with exactly those samples. The shared test setup also has to make inserting an extra track work with no UI interaction, such as a one-time tip.

The fixture builds a bare song: resources, Core, Quantize, the MDI parent, host sound and MIDI. It then sets the current sequence, sets constant-tempo song flags and optionally inserts the hidden first track. The existing tests stop at seeking and searching. None of them inserts another track or records. Inserting an audio track through SeqMgr.InsertTrack probably touches automation state, so I call AutomationUtil.Init next to Quantize.Init, mirroring the app's own initialisation. Adding a second track also brings up a tip, which would block a headless run. Setting its registry bit with RegUtilAs.SetRegBit(0) marks it as already dismissed. I also reset the active track with g.Core.SetTrackActive(-1) so each test starts with nothing selected and Core.TrackActive() after the insert reliably names the new track.

The test generates a short tone with Tone and writes it with WriteWav. It points the AUDIOIN_WAV environment variable at that file, which the input path probably reads in place of a real device. It then allocates a recording wave index and starts recording into the inserted track. After a short sleep it stops. The variable is cleared in a finally block so a failure can't leak into other tests. I export the track's wave with WaveConv.ExportWaveInFormat and read it back. Going through the export, rather than poking at internal buffers, checks what a user would actually get.

The assertions pin down two things. First, the recording holds more samples than the source. The input probably keeps delivering (likely silence) after the file ends, so that's the expected shape. Second, the leading samples match the source exactly, which catches an offset, a dropped buffer, or a recording that landed on the wrong track. The sleep only needs to outlast the tone. An exact length would be too timing-dependent to assert.